Across the controllers, the Entity Framework context is stored in a variable called `dsub`, and loop rows are called `b`. Neither name says what the value is, so the lookup code is harder to read. Rename them to clear names in every controller, with no change in behaviour.

In this controller, the `match1.Count == 0` branch builds a `TALRATOEntities` context named `dsub`. It calls `FI_LotSection(Storage_Id, Towing_Id, Select_All)`, materializes the result with ToList inside the try block, and maps each `StorageSection` row `b` into a `Storage_Section` model. The same `dsub`/`b` pattern repeats in the lot, special event, state, row and storage status controllers, and `dsub` alone appears in the ticket type controller. It is probably copy-paste. The names hide that one value is the database context and the other is a result row. So I am renaming them to `dbContext` and `item` everywhere at once, to keep the controllers consistent.

This is a rename only. I am not wrapping the context in a using block and not refactoring the mapping into a helper, because either would change behaviour, and that is better kept separate. The procedure arguments, the ToList call inside the try, and the Convert.ToInt32 mapping all stay the same. I need to check that no other `b` or `dsub` is in scope in these methods. Existing endpoint tests should still return identical lists.